Alerts never leave the instrument. When an AQC error occurs, a QC regime finishes, all samples complete, or a sample returns an error code, nothing is e-mailed, even when the AQC error alert setting is on. Operators who are away from the PeCOD miss failures and finished runs. The wanted outcome is that these events reach them by e-mail, with the report attached where one exists.

Today `AQC_critEmail` checks `set_alert_AQCerr` and then builds `codeDescription` from the error code, but the text is never used. Its comment even says the description stays local. The QC reporting block is the same: it builds `htmlFile` through `createHTML_CAL_report` on the UI thread and sends nothing. The name of `AQC_critEmail` shows that sending was always intended. I'll hand the text to `Emailer.SendAsEmail` with `PECOD.L100Serial` and keep everything inside the existing settings check. For the QC report I'll build the subject from `passFail` and `resultsString` and attach `htmlFile`. Sending in `AQC_critEmail` itself, instead of at each caller, keeps the alert setting as the single gate.

The batch-complete and sample-error paths in the other file need the same call. `htmlFile` is assigned inside `Invoke`, so the send must come after that call returns. Tests should check that a message is sent only when the alert is enabled and that the QC report goes out with its attachment. Because `Emailer`'s static `emailStatus` subscriptions probably outlive disposed test windows, the test teardown has to clear them.